The Help menu's quick guide is opened differently from the help pages. The pages go through the desktop launcher. The guide, the AIP_GUIDE.pdf in the documents folder beside the data folder, is started directly as a process, and on the Linux desktop that does not open it reliably. The guide should be handed to the same launcher as the pages, so it opens in the user's default viewer. A test should prove that the guide reaches the launcher.

Today `_quickGuideToolStripMenuItem_Click` builds the guide path from the parent of `GetRutaDatos()` plus "documents/AIP_GUIDE.pdf" and passes it straight to `Process.Start`. A Win32Exception is caught around that call. The help pages already go through `WebBrowserLauncher`, which the J67 test sees as an `xdg-open` call. The guide does not, so the test can only assert that nothing breaks when the guide is missing. I'll wrap the path in a `Uri` and pass it to `WebBrowserLauncher.Open`. That way one launcher decides how local files and web pages open, and I avoid adding platform branches to the form. A missing file is then the launcher's concern. The existing catch probably stays as it is, and whether it still fires for anything needs a look.

The J67 test gets a new name that says the guide opens through the launcher. Its polling loop has to wait for both "AIP-GATE" and "AIP_GUIDE", because the launches can land in the log file at different times. It then asserts that "xdg-open " followed by the file Uri's `AbsoluteUri` appears. That Uri is computed with the same `GetRutaDatos` path logic, so the test checks the path the handler builds and the URI escaping.